The file and folder helpers in our utility class are placeholders. Creating a folder returns null and creates nothing. The delete, rename, move and copy calls do nothing. The boolean checks always answer false. The MD5 helper returns null, and the open-file dialog gets a null filter. Callers that cache downloads, clear folders, move recordings or compare file hashes all quietly fail. These helpers need to do real work. The "WithError" variants should raise the underlying I/O error, and the plain variants should report success or failure through their return value.

Today every body in this class is empty or returns a default. `CreateDirectory` and `CreateDirectoryWithError` return null. `DeleteDirectory`, `DeleteFile` and `IsUsing` return false. `CreateMD5`, `ByteArrayToHexString` and `BuilderFileFilter` return null. The void methods `DeleteDirectoryWithError`, `DeleteFileWithError`, both rename methods, `CreateFile`, `MoveFile`, both `MoveDirectory` overloads, `DeleteFiles` and `CopyDirectory` do nothing. The XML docs and method names already spell out the intended contract, so I am filling in behaviour rather than inventing it.

The naming gives a split I want to keep. The "WithError" methods call straight into `File` and `Directory` and let exceptions propagate. `CreateDirectoryWithError` also throws an `IOException` when the folder already exists, which is the one case where it differs from `CreateDirectory`. `CreateDirectory` returns a `DirectoryInfo` for an existing folder, or the one `Directory.CreateDirectory` gives back. The plain bool methods wrap the throwing calls (`DeleteDirectory` calls `DeleteDirectoryWithError`, `DeleteFile` calls `File.Delete` directly) and catch only `IOException` and `UnauthorizedAccessException`. I don't catch `Exception`, so argument errors such as a null path still surface from `DeleteFile`, though `DeleteDirectory` returns true for a null path because `Directory.Exists` answers false. `DeleteDirectory` returns true when the folder is already gone, since the goal "folder no longer exists" is met. `DeleteFile` behaves the same way, because `File.Delete` does not throw for a missing file. `DeleteDirectoryWithError` with `deleteSelf` false routes to `DeleteFiles`, which empties the folder but keeps the folder itself.

Renaming builds the new path beside the old one with `Path.GetDirectoryName`. For folders I trim trailing separators first. Otherwise a path ending in a slash would make `GetDirectoryName` return the folder itself, and the rename would land inside it. `MoveFile` deletes an existing destination before `File.Move`, so it behaves like overwrite. `CreateFile` makes the parent folder first via the full path, so a bare file name works too. It then disposes the stream so the file isn't left locked.

The two `MoveDirectory` overloads do different things. The one with `exceptList` walks the tree and moves files one by one, skipping names that match a pattern with `*` and `?` wildcards, case-insensitively. I turn each pattern into an escaped regex rather than use `Directory.GetFiles` with a search pattern, because I need to exclude names, not select them. Skipped files mean the source folders must stay where they are. The overload without a list copies everything with `CopyDirectory` and then deletes the source recursively. I choose copy-then-delete over `Directory.Move` because it still works when the destination already exists or lies on another volume.

`IsUsing` tries to open the file with `FileShare.None` and reports true on an `IOException`. `CreateMD5` hashes the stream and formats the bytes as lower-case two-digit hex. `BuilderFileFilter` joins `Global.ImageExtensions` and `Global.NormalExtensions`, which are probably `List<string>` given the `ConvertAll` calls, into an image group, a document group and an all-files entry. I still need to check that `Global` is reachable from this namespace and that `System.Security.Cryptography` is imported for `MD5`.

Tests should pin down several behaviours. `CreateDirectory` returns a non-null result whether or not the folder exists, and `CreateDirectoryWithError` throws on an existing folder. `DeleteDirectory` with `deleteSelf` false leaves an empty folder behind. Renaming a folder path that ends in a separator keeps it in the same parent. The filtered `MoveDirectory` leaves matching files, such as a `*.tmp` pattern, in the source. `MoveFile` overwrites an existing destination. The MD5 of a known byte sequence gives the expected 32-character lower-case hex string. The filter string splits into pairs a file dialog accepts.